The assign-appointment dialog's prompt reads "Asignar las citas seleccionadas a la oficina o a uno de sus empleados:". That implies the user picked the appointments beforehand, which may not match how the dialog is reached. The prompt should stay accurate whether or not appointments were explicitly selected.

In the frmAssignAppointment constructor, lblTarget is built with the text "Asignar las citas seleccionadas a la oficina o a uno de sus empleados:". Below it sit lstTargets, listing the office and its employees, and the Aceptar and Cancelar buttons. The word "seleccionadas" ties the wording to one way of opening the dialog. It probably misleads when the form is used with the appointments of a folder, since the constructor receives an Outlook Folder. I still need to check how callers open it.

The simplest fix is to drop "seleccionadas" so the label says "Asignar las citas a la oficina o a uno de sus empleados:". I prefer this to passing in context-specific text, because nothing in the constructor tells the two cases apart. lblTarget uses AutoSize, so the shorter text fits with no layout change. No logic changes. At most, a UI check should confirm the new label text.